Picking a locked map opens a dialog that says how many videos are left to watch, but there is no way to watch one there, and any watched count is lost on restart. Players should be able to watch videos from that dialog to unlock the map, with progress kept between sessions.

Today MapR keeps HasWatchedAdCount as a plain field, so it resets every launch. MapDlg only fills in the map name, the "watch N more videos" text and the passed-level line, with no button. I'll add a Watch button to the dialog that plays a rewarded ad under a new id, 7, and document 7 in the AdsManager summary. The reward handler increments the count on GameR.mapManager.curUnlockMap, then refreshes both MapDlg and the store's map view so the two labels agree. I'm handling it in the central reward switch, like the other ids, so the count only rises when an ad completes.

For saving, I'll make HasWatchedAdCount a property that reads and writes a per-index "Map{index}WatchedAds" key through PlayerPrefs and GameR.Save. Every existing reader, probably including Active, then sees the saved value without other changes. I still need to check that curUnlockMap is set whenever the dialog opens. The test should watch once and check that both labels read "Watch 2 more videos". It should then watch the rest, rebuild the Host to simulate a restart, and confirm Map2 now opens its level screen.